The online red envelope screen no longer builds now that the ad-revenue and reward-conversion helpers are plain static methods rather than extension methods. Claiming the envelope must still send the ad's ecpm data with the task reward request, and still pick between the reward summary screen and a toast, so the game can start and be tested again.

When the envelope is claimed, the handler builds a TaskRewardC2S whose param is the serialized result of calling AddEcpmsData on adData as an extension, with adData also passed as the argument. It then reads res.data.reward through a GetReward extension twice: once to test whether the length is greater than 0, and once to fill rewardItems for ReceiveCompleteUI. Those helpers no longer take a receiver, so both call sites fail to compile. The same kind of call in NutritionUI is being moved to SentManager.AddEcpmsData and Constant.AccCDFormatTime.

I will call SentManager.AddEcpmsData<RewardAdCbData>(adData, adData), which keeps the odd double use of adData exactly as it is, and JObjectToRewardItem.GetReward(res.data.reward) in both places. I could call GetReward once and keep the result, but I am keeping the two calls so the only change is the call form. The empty-reward path, where a toast appears instead of the summary screen, does not change. Other extension-style callers probably need a search. A test should check that claiming posts to task/reward with the ecpm data in param, and that both reward branches still behave.